The connectivity check always pings a fixed address and analytics batches always go to the library's built-in host, so neither can be pointed elsewhere. Both should be settable through configuration, in the legacy and the modern settings alike. The modern-settings adapter should also report the OS type with the same enum names (OSX, Win32Bit, Win64Bit) that the auto-update code matches on.

The IConfiguration interface is gaining two read-only properties, PingUri and AnalyticsHost. The legacy implementation will fill them from the config provider, so ModernToLegacyConfigurationAdapter has to implement them too. The modern settings will carry them as ApiSettings.PingUri, which defaults to the old hard-coded base, and AnalyticsSettings.Host, which is nullable. I will have the adapter forward them straight from Config.Api and Config.Analytics rather than cache them in fields the way _pingTimeoutMs is, because nothing here needs to set them. AnalyticsHost can come back null. Whether the Segment Configuration treats null as "use its default host" still needs a look. VelnelorPinger appends the two-digit suffix, 01 to 10, directly onto PingUri, so the configured base must not end in a separator.

GetOsType also uses MacOs, Win64 and Win32, which don't line up with the OperatingSystemTypes names the auto-update switch uses: OSX, Win32Bit and Win64Bit. I'll rename those returns and the doc comment to match. The precedence stays the same: Mac first, then an "exe" setup type compared case-insensitively, then process bitness. Tests should pin that order, including an upper-case "EXE". They should also check that the adapter returns the configured PingUri and Host values.